The launcher tile's "Remove" menu no longer fits the reworked resource and voice menu definitions that the other menu items now use. It still refers to the old text, message, app-type and dim names, and it reports a voice menu type that the voice handling does not treat as a removal. The Remove entry should behave like its siblings. Its voice menu type should produce the "Removable" voice response. Its confirmation dialog, toast, button labels, image and menu title should come from the current resource entries, with the same dim style as other launcher dialogs, so the project builds and the experience stays consistent.

The remove menu item for a launcher tile sets its VoiceType to VoiceMenuType.BothCloudAndLocal in the constructor. The voice handler's switch now branches on VoiceMenuType.Remove, Move, AddToHome and ClearAll. Remove sends the "TileType"/"Removable" NLG request. So a tile remove entry tagged BothCloudAndLocal would probably never give the removal response. The web RemoveMenuItem already uses VoiceMenuType.Remove, and LauncherMenuMove uses Move, so this item should use Remove as well.

The rest of the class still uses the older resource names. The toast and dialog use EMessageType.RemoveLauncher. The buttons use ETextType.CommonButtonOk and CommonButtonCancel. The menu title in Update uses ETextType.LauncherMenuRemove. The app-type default is EAppType.Common, with EAppType.Native for anything that is not a web app or "org.tizen.browser". The dialog uses MessageBox.DimType.Basic. The neighbouring code now uses DimType.Gray for launcher message boxes, such as the item-max dialog, and refers to ResourceBaseComponent by its namespaced name. I map each old name to its current one. RemoveLauncher becomes RemoveTile. The buttons become BtnOk and BtnCancel, and the title becomes MenuRemove. Common becomes WebApp, Native becomes Tv, and Basic becomes Gray. I need to check each mapping against the resource tables to confirm the strings and the image path that ImagePath returns for each app type are the intended ones. Some of these mappings are probably not one-to-one with the old values.

I keep the control flow as it is instead of reshaping the dialog. The class-ID test still decides the app type. WebApp stays the default, so web apps and the browser get the web-app content and image, and everything else becomes Tv and goes through the UIJson title parse. A parse failure only clears the title, so the dialog still opens with a null title and nothing propagates. I leave that behaviour alone. The default-focus argument of 1 and the OK/Cancel button order also stay unchanged. Rewriting this to share code with the web RemoveMenuItem is tempting, but that item uses ResourceCommon strings and a different button set. Merging them is a separate decision.

Other callers that used the old enum names, such as the error message box and the move and clear-all items, are being updated alongside. Any remaining references to the retired names elsewhere still need a search, because they would stop compiling.

A test should check several things. Constructing the item gives VoiceType Remove. Update sets Title to the MenuRemove text. OnSelected opens a dialog with the RemoveTile title and content, the Gray dim type and default focus 1. The app type is WebApp for CompWebApp.CLASS_ID and "org.tizen.browser" and Tv otherwise. Confirming removes the component by ID and shows the RemoveTile toast.